Several single-statement `if` bodies in this battle player class are written without braces. This goes against the project's style rule that every conditional body is braced, and it makes later edits risky. Bring these conditionals in line with the convention without changing any behaviour.

The class has four guarded one-liners written without braces. `Configure` falls back to `Player.current` when `player` is null. The round hook adds one rune when `round > 1` and `round <= spellProvider.GetMaxRuneRecoveryRound()`. The item-effect getter returns null when the owner cast to `Player` fails. The input-state selector returns `AILogicState.instance` when `requireAi` or `scene.aiBattleActivated` is set. Each form works today. The risk is that someone later adds a second statement under the `if` and it silently runs unconditionally.

I am only wrapping each body in braces. The conditions, the bounds and the order of calls stay exactly as they are, so no test should see a difference. Existing battle tests covering rune recovery per round and AI versus manual input selection should still pass unchanged. Other files are being brought to the same convention separately, and I'd still check them for consistency.